There is no end-to-end coverage for a session that expires just before a SEPA direct-debit validation. When the token has expired at validation, the user should see a "Session expirée" alert and be sent back to the adherent/salarié space choice page, with no platform errors. A test should lock this in.

The existing scenario tests drive the app through helpers like Login, Sepa and Saisie, then issue textual commands with Do and check Alert(). I want a test for the expired-token case during SEPA validation. Overwriting Session.Token with "expired" after the amount is entered and before tapping "Valider le prélèvement SEPA" is the simplest way to get there. It keeps the whole flow real and only breaks the credential the fake backend checks. Mocking a server error elsewhere would work less well: that probably would not go through the app's own session-expiry handling.

The test needs to check three things. The alert title is exactly "Session expirée". Navigation then ends up on WelneNor.Views.Communs.AdherentSalarieChoicePage, which I wait for with WaitFor because the redirect is probably asynchronous after the alert. Platform.Errors stays empty, which catches crashes or unhandled exceptions during that redirect. I use the Guyane adh2 account. I still need to check whether the backend stub actually rejects the "expired" token.